After I play a recording from the favourites or last-played list and go back to the normal list, the normal list no longer shows the month I was browsing. It jumps to the month of the last recording I clicked in the favourites or last-played list. Clicking an entry in those lists should only play that entry, and its file and xml should still be found in that recording's own month folder. The month I was browsing should stay as it was.

Right now, when LastPlay, mFavPlay or FavPlay is set, this sub assigns Mid(OrgUrl.Text, 1, 7) to the shared Periode. The later StoreRoot path then finds the file in the right folder. The cost is that Periode stays overwritten after the user leaves the list. The toggle handlers try to cover for this with PerioTmp snapshots. In the last-played toggle, though, that snapshot is taken only after the fav buttons' PerformClick, whose handlers also reload the list, so the snapshot is probably not a reliable copy of the browsing month. Changing the order of those saves would only patch the symptom. The real fix is to stop writing Periode at all. I'll compute the folder from a small helper. It returns the first seven characters of OrgUrl.Text in the three list modes and Periode otherwise.

Every place that builds a local path from Periode for the selected recording then has to use that helper. That covers the StoreRoot file path in this sub, the xml path in XMLabfragen, and the player ResourceURL under PlStorePath in another file. The HttpView branches stay as they are. In the toggles, PerioTmp no longer needs saving when entering FavPlay or LastPlay. When leaving LastPlay, the save happens just before JustSwitch. LastPlay = True moves ahead of the PerformClick calls, so those reloads already see it. A test should play a favourite and a last-played entry from another month, check that the audio, the xml and the player URL come from that month, then return to the normal list and confirm Periode is unchanged.